When a basket with no bills is opened just to be viewed, the bill list page still pops open the add-bill form straight away, as though Add had been tapped. That is wrong for read-only viewing. The form should open automatically only when the basket is opened for editing.

Right now the constructor checks basket.BillCount == 0. When it is, it queues AddItem_Clicked through Task.Run and Device.BeginInvokeOnMainThread, so the push happens after construction finishes. The check looks only at the bill count. It has no idea why the page was opened, so an empty basket shown for viewing still throws the user into the add form. I could strip the auto-open out entirely, but that breaks the convenience on the editing path. I'd rather the page know its mode. It needs an isDisplayMode value in scope in the constructor, probably a new constructor parameter. The condition then gains "&& !isDisplayMode", and the existing deferral stays as it is.

Every caller that builds this page has to be looked at and should pass the right mode. The display-only path also probably needs Add hidden or disabled elsewhere, which still needs a look. A test should pin down that an empty basket in display mode does not navigate to the form. It should also confirm that an empty basket in edit mode still does, and that a basket with bills never does.